After finishing a challenge, the fullscreen reward screen can show the wrong reward. It seems to display whatever challenge reward is current at display time, not the one the player just claimed. It should always show exactly the reward that was granted.

Right now GiveChallengeReward tracks income for ChallengesStateService.RewardController and claims it. Much later, in an async chain that force-loads FullscreenRewardRoot and continues into ShowAndAwait, the code reads ChallengesStateService.RewardController again. Claiming, or advancing to the next challenge between those two points, probably swaps that property for the next challenge's reward. The screen would then present a reward the player did not get. I'm inferring that swap, and I still need to confirm where the service replaces it.

The fix is to capture the controller in a field at the moment GiveChallengeReward runs, then pass that captured reference to ShowAndAwait. Moving the whole fullscreen show earlier isn't wanted, since the loading and popup flow stays as it is. If the fullscreen path can run without GiveChallengeReward having run first, the field would be null, so I'll check that ordering. A test should claim a challenge whose service reward changes right after Claim, and assert the fullscreen controller receives the original controller.